Auto-login can be started from a background thread, and when that happens it misbehaves. It touches the main window's login link from the wrong thread, which WPF rejects. The login completion handler also does not reliably come back on the UI thread, so UI updates after login can fail. Both auto-login paths, the plain one and the one that waits for completion, should update the "Logging in..." link state and deliver the login result on the UI thread, no matter which thread started the login.

Right now both auto-login branches read Application.Current.MainWindow, cast it to MainWindow and set LoginLink.Content and LoginLink.IsEnabled directly. They then construct a LoginEndpoint with a SendOrPostCallback to LoginCallback. The existing comment in the second method says the caller should use a worker thread, so these paths are expected to run off the UI thread. From there the control access throws. My reading is that LoginEndpoint captures the current synchronization context when it is constructed. If so, building it on a worker means LoginCallback is posted to that worker's context, or to none, instead of the dispatcher. I should check that assumption in LoginEndpoint.

The fix is to wrap both the window update and the endpoint construction in Application.Current.Dispatcher.Invoke. That fixes the control access and the callback thread together. I could instead marshal only the UI writes and leave the endpoint on the calling thread. That would still deliver LoginCallback to the wrong context, so construction has to happen on the UI thread too. I use Invoke, not BeginInvoke, because the second method next blocks on an event that LoginCallback sets. The endpoint must exist before that wait starts.

Edge cases: if this is somehow called on the UI thread, Invoke runs the delegate inline, which is fine. The blocking wait that follows would still deadlock, and the existing comment already warns about that. The null check on mainWin stays. A test should start auto-login from a background thread with stored credentials. It should check that no cross-thread exception is thrown, that the link shows "Logging in..." and is disabled, and that LoginCallback runs on the dispatcher thread.